The Android notification ID formula, push ID times 7 plus the weekday, is written out by hand in two places: where notifications are scheduled and where old ones are cancelled. If one copy changes and the other does not, cancellation silently misses scheduled notifications. The formula should live in one place so both sides always agree.

Right now the scheduling loop computes a local requestCode as id * 7 + (int)date.DayOfWeek and passes it to ScheduleLocalNotification. DeleteAllLocalNotifications separately calls EtceteraAndroid.cancelNotification with tRecord.PushID * 7 + (int)new DateTime(tRecord.Tick).DayOfWeek. The two expressions agree today only because they were typed the same way, and only a comment in the scheduling loop says they must match. Any edit to one, such as a different multiplier or another day component, would leave stale notifications that never get cancelled, and nothing would report it.

I'll pull the formula into a small static helper that takes a push ID and a DateTime, and call it from both places. I'll move the comment onto the helper so it explains why the weekday is part of the key and where the record's PushID and Tick come from. The results don't change: the scheduler passes the same id and date, and the cancel path rebuilds the DateTime from the stored Tick. A test should check that scheduling and cancelling produce the same code for each Mon/Wed/Fri time of one push ID, and that those three codes differ from each other.